The rights check for users and organisations, used when IsQyRight is on, does not work. A method whose role is granted to the user's organisation or to the user is still not recognised as allowed. A user with no rights list gets an unhelpful failure instead of the "没有可用的用户权限信息" error. The cached list of all rights also needs to be stored correctly. Permitted calls must pass, and missing rights must be reported clearly.

The check loops over the organisation's roles (co) and the user's roles (uc) and compares each entry's UOCode with rcode. UOCode holds the organisation code or user ID, not the role, so the comparison can never match. The role lookups are also broken in the same way: their SQL has a stray "b." prefix and a stray parenthesis, and they select UOCode. I'm fixing those to select Rid, and adding Rid to VRole. The two loops should then compare r.Rid with rcode. Further down, after the uc lookup, the null check tests crs a second time instead of uc. That means a provider returning null for a user runs into a null dereference rather than the intended exception, so that check should test uc.

The cache call for "sysAllRight" also passes only the key, the value and cacheMitu. It should go through the overload that takes cachectype and a trailing null. That is probably how the other cache calls in this class work, but it still needs a look. Tests should cover three things. First, a user whose role is granted the method passes. Second, a method with no role mapping is refused. Third, a provider that returns a null user list (the I6Rights case) raises the user-rights message.